The Android binding for OverlayView exposes its layout callback with parameter names p0 through p4. Anyone who overrides OnLayout in C# or reads IntelliSense cannot tell which integer is left, top, right or bottom without checking Android's documentation, which makes mistakes easy. The binding should use Android's own meaningful names for onLayout: changed, l, t, r and b. Both the managed override and the native callback wrapper should carry these names so the API reads the same as the Java one.

Right now OverlayView's OnLayout override and the static n_OnLayout_ZIIII callback both take (bool p0, int p1, int p2, int p3, int p4). The callback looks up the managed peer with GetObject using DoNotTransfer and forwards the five values unchanged. OnLayout packs them into a stackalloc'd array of five JniArgumentValue and passes them to the Java method "onLayout.(ZIIII)V". The existing comment already says the order is the changed flag, then left, top, right and bottom relative to the parent. The generic names come from the binding generator not having parameter names for this method, so nothing in the signature carries that meaning.

I'll rename the parameters to changed, l, t, r, b in both methods and use the new names in the argument array and in the forwarded call. These match the Android ViewGroup.onLayout names. I could add a parameter-name entry in metadata, which the XPath comment points to, so regeneration keeps the names. That is probably the more lasting fix and should be checked. Here I'm editing the names directly to keep the change small. The order, the JNI signature, the Register attribute and the handler name stay the same, so marshalling and dispatch don't change.

One thing to watch: C# callers that pass arguments by name (p0:, p1:) will stop compiling. Subclasses that override OnLayout can keep their own parameter names, so they are fine. A test should override OnLayout in a managed subclass, trigger a layout, and check that changed and the four edges arrive in the right positions. It should also check that calling base still reaches the Java implementation without recursing.